The mission list cell picks which reward to show: the largest of coin, diamonds, energy and the five item amounts. It then displays that icon with an "x" count. The code works, but the two locals that hold the running largest value and its sprite index are called `maybe` and `maybeidx`. That makes the selection read like a guess rather than a maximum. The login bonus screen has the same pattern and names. Please give these variables names that say what they hold, so the reward display is easier to follow. The on-screen result must stay exactly as it is now.

In the mission cell code, the reward display starts a running value at 0 and an index at 0. It then checks `adata.coin`, `diamonds`, `energy` and `item01` through `item05` in that order. Each one replaces the current best only when it is strictly greater. The winning value goes into the text as "x" plus the number. The index picks the sprite through `listsp[...]`. The logic is a plain running maximum. The only problem is that `maybe` and `maybeidx` hide that. A reader has to trace every branch to learn these are the largest amount and the position of its icon.

I'm renaming them to `max` and `maxidx` and leaving the comparisons, their order and the index numbers alone. I could fold the eight branches into a loop over an array, or call something like Math.Max. But that would change the structure of code whose index order has to line up with the order sprites are added to `listsp`. It would also make the same pattern in the login bonus screen look different. A name-only change keeps the risk near zero. `max` is a legal local name in C#. I still need to check the rest of the method and the class for an existing `max` member or local it could shadow or clash with.

The behaviour that must not move is worth spelling out. Because the test is strict, a tie keeps the earlier field, so equal coin and diamonds still show the coin icon. If every field is zero, the cell still shows index 0 with "x0". The `img.sprite` lookup further down uses the index, so it has to take the new name as well. It is the only other use I expect in this file.

Outside this file, the login bonus code repeats the same eight-step selection with the same names. Its comment in `Start` refers to `maybeidx` when it explains the sprite order. Both need the same rename so the two screens stay consistent and the comment stays accurate. Since behaviour doesn't change, a test should pin down these cases:
- each field in turn being the single largest gives the matching index;
- ties resolve to the earlier field;
- all zeros give index 0 and "x0".